Code that checks the player's special state compares against the guild agit value, but visiting another guild's agit uses a separate name, VISIT_GUILD_AGIT, which currently maps to its own distinct number. A player visiting a guild agit is therefore not recognised as being in the agit state the server reports. The visit name should denote the same state as GuildAgit and AGIT so every check agrees, and the enum's comment should say so.

SPECIALSTATE already collapses several spellings of one state onto a single number. GuildAgit and AGIT are both pinned to 4, and the comment lists which states have aliases. VISIT_GUILD_AGIT, though, sits in the long run of implicitly numbered members after INAGIT, so it gets whatever the running count gives it rather than 4. It is really the visiting form of the same agit state, so any comparison against it, or any switch that treats the two as one, misses. The smallest fix that matches how the enum already handles aliases is to give VISIT_GUILD_AGIT the explicit value 4, as GuildAgit and AGIT have. The other option would be to map it elsewhere, in the code that reads OnChangedSpecialState, but the enum is where the other aliases live. I also extend the comment so it names the entered and visited spellings of the agit.

Pinning the value has a knock-on effect. GUILD_HOUSE and everything after it are numbered implicitly, so they now count on from 4 rather than from their old positions. That probably makes some of them share numbers with MINIGAME = 6 and the members that follow it. Before relying on this, I need to look at whether those later members need explicit values. I also need to check every switch over SPECIALSTATE, because duplicate case labels for 4 will no longer compile. A test should check that VISIT_GUILD_AGIT equals GuildAgit and AGIT, and that the later members keep the numbers the server expects.